The countdown code in the scroll-item timers uses local names that misdescribe their contents. A millisecond count is called numOfPassedMicsec, as if it held microseconds. In the learning timer, the learning duration sits in a variable named for order delivery, and the time-tab transform has a misspelled name. Anyone reading or fixing these timers can easily misread the units or think the learning path reuses delivery data. The names should say what the values are: elapsed milliseconds, learning duration, the time tab. Behaviour must stay exactly the same.

Both timer updates follow the same pattern. One handles the ordered-clothes delivery and the other, UpdateTimeForOrderedClothesLearning, handles learning. Each takes DateTime.Now minus a start time and clamps TotalMilliseconds to int.MaxValue. It then multiplies a seconds field by 1000 to get the target. It writes ParseTime of the remainder into a Text label and, while elapsed is still below the target, sets image.fillAmount to elapsed divided by target. Every quantity is in milliseconds. Yet the elapsed value is named numOfPassedMicsec, which reads as microseconds.

In the learning method the target comes from currentOrder.timeForLearning but is stored in numOfMillSecForOrderDelivery. That name was probably copied from the delivery method. The transform for "TimeTab" is named trasnformObj. None of this is a functional bug, but it invites wrong conclusions. Someone could "fix" a units conversion that isn't needed, or wire learning to delivery fields.

I'll rename only. The elapsed value becomes numOfPassedMillSec in both methods, matching the existing numOfMillSec... style. The learning target becomes numOfMillSecForLearning. The transform becomes timeTab. I won't factor the two near-identical methods into a shared helper, even though the duplication suggests one. They look up different child paths and read different fields, and merging them would turn a pure readability change into a behavioural risk. I also leave the existing quirks alone. The label is still set before the bound check, and the wall-clock dependence stays. Those are documented in the comments and are separate concerns.

The same cleanup belongs in the related managers. In StorageManager the arrival-time variable is misleadingly called learningMilisecs even though it holds numOfSecToFinishOrder times 1000. In RackManager a bare temp holds the pre-decrement count. In ScrollManger the slot flag is named isFree but means the slot is taken, so I'll rename it and reword the apologetic comment. These renames are local to their methods, so there is nothing external to update. I'll still search for any reflection or serialized reference to these local names, though locals shouldn't have any. A test only needs to confirm unchanged output. For fixed start times and durations, the label text and fillAmount should match what they were before, including the final frame where the remainder is zero or negative.